Tests keep building an object with the scene helper and then switching it off by hand on the next line. That happens for failure pages, ragdolls and hidden colliders. Only a parentless root can be created inactive today. Any object, under any parent, should be creatable inactive in one step, so the scene setup reads shorter and more plainly.

Right now the Scene base class has a static helper, Root, that creates a bare GameObject with no parent and calls SetActive(false) on it. That suits a level's root, which should be wired up before activation. Children that must start inactive can't use it, though. Tests build them with Make under a parent and then call SetActive(false) separately. Examples are the Levelfail page, the bike's ragdoll and the rock's 3D collider. I'll generalise the helper so it takes an optional parent and delegates to Make. The old name, Root, would then be misleading, so I'll rename it Inactive. That keeps a single path for building objects instead of a second, near-identical helper.

A null parent has to keep behaving exactly as before, so that existing root call sites like Inactive("Level") still give an unparented, inactive object. Every caller of Root needs renaming, and the level-start, menu and crash tests probably aren't the only ones, so I should search the project. The main thing to pin down is that a child built this way stays inactive until the test activates it. This matters for the FailPage, which the tests later expect to see switched on and back off.